Writes to a device sometimes fail when they follow a read in the same session: the device rejects the frame, and the new value never arrives. Both write paths have this problem, including the one at the fixed 1200 baud. Writing after a read must work reliably. A later read should show the written value with no connection errors, and after a changed address the device should answer only at the new one.

The check byte is built with `Buf[Cnt++] = Get_CRC8(Buf, Cnt, preambles)`. In C# the index and its post-increment are evaluated before the call. So `Get_CRC8` sees a count one larger than the existing comment claims, and it also XORs in whatever already sits at the check byte's own slot. The read path clears `Buf` to zero first, so that slot holds 0 and the checksum comes out right by accident. Neither write path clears `Buf`. After a read, that slot probably still holds a byte from the reply, and the sent checksum is wrong. I also need to correct the misleading comment in the read path.

I could split the line, computing the CRC into a local and then storing it. That would be cleaner. But it would change the pattern the read path depends on, and I would rather keep every frame builder identical. So I'll clear `Buf` (the same 100 bytes) at the top of both write paths, just before `Cnt` is reset, and leave a comment saying why. The frames must stay within 100 bytes for this to hold. Tests should perform a read, then a write, then a read on both the HART and RS485 paths. They should check that the value comes back, that the error label shows 0, and that after a field-address change the old address gives an error.